The time column in the chart's info window shows the raw bar index, for example "152", instead of the bar's actual time. Users need to see when each bar occurred, and it should appear in the chart's currently selected time zone so it matches the rest of the chart.

In `TimeValue.GetFormattedValue`, the code first checks `난.InfoWindowValues.낿(args.BarIndex, Series)`. The purpose of that check is unclear, but when it passes, the value goes to the base implementation. Otherwise the method returns `args.BarIndex.ToString()`. So a column that claims to show time really shows a position in the series, and the comment says as much. The fix belongs in that fallback branch. The early return stays as it is.

My plan is to get the bar's time with `Series.GetTime(args.BarIndex, ref time, ref time2)`. I take the first value as UTC ticks and ignore the second, which is probably the bar's end. I wrap it in a UTC `DateTime` and convert it with `TimeUtils.ConvertFromUTCToTimeZone` using `chart.Model.CurrentTimeZone`. Then I format it with the shared `GetFormatedLongTime`, which keeps the format in line with the rest of the platform instead of a hand-written format string.

If `GetTime` leaves the values at zero, for example for an index that is out of range, the column will show the minimum date rather than failing. That is worth checking. A test should pin down that a known bar shows its open time converted into the chart's time zone, and that changing the time zone changes the text shown.